The CharacterKeepData serialization code is hard to read because its local variables carry generic names such as dictionary, array, value, num, current and current2. They say nothing about what they hold, so anyone tracing the JSON save and load paths for a character has to re-derive each variable's meaning. Please give these locals descriptive names in ToJson, ReadJson, CopyDataRows and the animation-data callback. Behaviour must not change at all: the same keys, the same value formats, the same parsing and the same exceptions.

ToJson builds a dictionary of character state under short keys: "vs", "ant", "uid", "pos", "rot", "avitems", "anid", "ftp", "fd", "resid", "anp" and "ac". Position and rotation are written as comma-joined invariant-culture text. The avatar item string is split on commas, and every non-empty piece is passed through int.Parse into resource.AddAvatarItemString. The face is stored in one of two ways: raw, as type plus data, for drafts or for FramyStar faces; otherwise as a resource id taken from resource.GetResourceFileName with the type "255". ReadJson reverses this. It splits "pos" and "rot" back into three floats and, for FILE_PATH faces, turns "resid" back into a file name. CopyDataRows deep-copies a list of string dictionaries. The animation-data callback resets the local transform when getAnimationType returns 1 or 3.

The problem is only naming. A local called dictionary is really the JSON object being built. array holds avatar item ids in one method and coordinate parts in another. value and fileName both hold a resource id; fileName is actively misleading because it holds an integer id, not a name. num is the animation type. current and current2 are a row and a key-value pair. Each generic name makes the reader hunt for the assignment to learn what the variable means.

I will rename them to json, avatarItemIds, coords, resourceId, animationType, row, rowCopy and pair. In ReadJson the name json is already the parameter, and I leave that parameter alone. The local json only appears in ToJson, where there is no parameter by that name, so nothing clashes. I use resourceId in all three places where a resource id is handled, so the write path and the read path read the same way. In ReadJson, coords is reused for "rot" just as array was, with no redeclaration. I considered extracting the duplicated vector formatting and the duplicated FramyStar/resid branch into helpers, and the code clearly invites it. I am not doing that here, because it goes beyond a rename and the task asks for no behaviour change.

Several edge cases must stay exactly as they are. The string.Concat with a leading string.Empty stays, and so does the invariant-culture formatting. The "ant" parse in ReadJson still uses float.Parse without a culture, and I do not touch it. Empty avatar pieces are still skipped, and a non-numeric piece still throws. The Log.E("mAnimationId") call stays. The order of json.Add calls stays the same, so if any consumer depends on insertion order, it sees no difference. Calling Add twice with the same key would still throw, but each branch adds "ftp" only once.

Nothing outside these methods should need to change, since the renamed variables are all locals. I should still check that no other local in the same scope already uses one of the new names. In the non-draft branches, resourceId is declared inside separate else blocks, so it does not collide, and in ReadJson it sits inside its own if block.

A test should round-trip a CharacterKeepData through ToJson and ReadJson. It should assert that the keys and string values are byte-identical to the current output, covering three cases: the draft case, a FramyStar face and a FILE_PATH face. It should check that position and rotation come back unchanged, including negative and fractional components. It should confirm that an avatar item string with a trailing comma still registers only the numeric ids. Finally, it should check that CopyDataRows still produces independent dictionaries with equal contents.